After a multiplayer match, the "Multiplayer Games Won" stat on the host can count a win even when the host lost. Only the player whose own side won should have their win count go up, so the career stats on the main menu stay accurate.

When a match ends, this Spawner code checks that there is no SinglePlayerScenario, no "SinglePlayerGame" object and that txt_victory is still hidden. It then bumps MultiPlayerGameCount in PlayerPrefs. If `faction == winningFaction`, it also bumps MultiPlayerGameWins. The trouble is that every Spawner in the scene runs this, including the remote player's object on the host. When the other side wins, that remote Spawner's faction matches, and the host's PlayerPrefs records a win that isn't theirs. I'll make the wins increment depend on `isLocalPlayer`. The red or blue victory text should still be set by whichever Spawner reaches this point, so I'm leaving that branch alone.

MultiPlayerGameCount has the same shape, but the txt_victory.enabled guard probably keeps it to one increment per match, so I won't touch it. Tests should cover two cases. When the host wins, the stats read "1 Multiplayer Game Played" and "1 Multiplayer Game Won". When the host surrenders in a lobby match, they read one game played and "0 Multiplayer Games Won".